When the phone is unplugged, or its app is not listening, the USB phone link does not notice that the connection has closed. Its receive loop keeps going on a dead socket instead of ending, so the link cannot recover on its own. It should stop cleanly, deliver no message, and leave the socket closed so reconnection can happen. Separately, we want a guard that the check and loading pages opened at startup are really present among the compiled pages.

Right now `Receive` on `Kehu51Socket_USB` reads into a 1024-byte buffer and decodes whatever comes back. Unless the text is a heartbeat reply, it passes it on. A zero-byte read is the socket's way of saying the peer closed, but the code treats it like data. It decodes an empty string and probably loops straight back into `Receive` on a socket that will only ever return zero. I want a return length of 0 to close `_client` and `continue`. The loop then ends, probably because its condition checks the connection, and the existing connect timer reconnects. That fits the loop as it stands, and it is better than throwing or adding a separate exit path, because the timer already owns reconnection.

The test has to drive the private method without the constructor, which probably starts timers or device work. So I create the object with `GetUninitializedObject` and set `_client` by reflection. A loopback `TcpListener` stands in for the phone: it accepts the connection and closes it at once. I run `Receive` on a thread and assert three things. The thread finishes within 5000 ms, `OnReceive` never fires, and `client.Connected` is false. Those pin the loop ending, no empty message, and the socket being closed. The second test reads `Renbetor_Main.g.resources` and asserts that `checkwindow.baml` and `loadingwindow.baml` are there, so a page rename cannot silently break what startup opens.